The guild commission page does not refresh properly. When it is shown again, it skips rebuilding whenever the scroll position is being kept, so it can show stale commission boxes. When it does rebuild, the old boxes pile up. Each time it opens, it should show exactly the current commissions.

Today OnEnable calls Init only when bIsRecordScrollViewposition is false. If the page was left with its scroll position recorded, reopening it shows whatever boxes it last built, even after the guild's commission data has changed. The rebuild itself takes the grid's children with GetChildren and calls DetachChildren. It clears itemDict but never destroys the old box objects. They are unparented and stay alive in the scene as orphaned GameObjects. I'll make OnEnable always call Init, and destroy each old child after detaching it.

I could call UIHelper.DestroyAllChild on the grid instead. I keep the detach-then-destroy order because Destroy is deferred until the end of the frame. Detaching first means the grid repositions over only the new boxes in this frame. I still need to check whether the recorded scroll position is restored elsewhere now that the flag no longer gates Init. A test should open and close the page several times and check that the grid's child count equals the number of commission resources, with no leftover box objects.